The gas formation volume factor can only be computed for the current layer, so code that works on an arbitrary layer re-implements the 0.02827 z T / p formula inline. I want a single layer-aware gas FVF calculation that everyone uses, so the formula cannot drift between copies.

Today dGasFVF(dPressure) takes the layer from Reservoir.lpLayers[iCurrentLayer] and returns 0.02827 * dZFactor(p, T, gravity) * (T + 459.67) / p. It uses the layer's fLayerTemperature and GasPVT.fGasGravity. bGetGasModelProperties already receives an explicit lpLayer, so it cannot call dGasFVF. Instead it carries its own copy of the same expression, scaled by dGAS_DOWNHOLE_FACTOR. Two copies of a correlation constant is a maintenance risk.

I'll add an overload that takes the LAYER explicitly and holds the formula. The existing one-argument version will forward to it with the current layer, so its callers and results stay the same. I prefer this to temporarily switching iCurrentLayer, which would be a side effect. bGetGasModelProperties then calls the overload, and its doc comment changes to refer to dGasFVF. Its guard against non-positive pressure and gravity stays in place, so the division by dPressure stays protected there. A test should check that both paths give identical values to before for a sample layer and pressure.